In GameClearMission, several local variables have names that hide their meaning. One is called target_score but actually holds a distance from a midpoint. Others are named v2 and type2, which say nothing about what they hold. A reader of the star-marker placement, gauge reset and sinker-condition lookup has to work out from the surrounding code what each one means. I'd like these locals renamed to describe their contents, with behaviour left exactly as it is.

Three method-local names in GameClearMission are misleading or opaque. In the star-marker placement, target_score holds Mathf.Abs(mid_value - starCondition[i]). That is a distance from mid_value, not a score, and the following line divides it by mid_value to get a percentage that indexes yStarPosList. The comment above it already talks in terms of distance. In the gauge reset, v2 is just a copy of starGauge.dimensions whose x is zeroed and written back. In the clear-condition loop, type2 is the AccumulationBlock's Type, and it sits right beside an outer variable called type, which makes the two easy to confuse.

I'll rename them distance_from_mid, starGaugeSize and blockType. This is a pure rename with no restructuring. I'm leaving alone the fact that a marker at twice the three-star score or beyond would index past yStarPosList, which the nearby comment notes. Fixing that is a separate behavioural concern. Every variable is local to its method, so no other file or serialized field is affected. I only need to make sure each new name doesn't clash with anything already in scope in those methods. No new test is needed beyond checking that star marker positions, gauge reset and the sinker index are unchanged for the same inputs.